A new part program in PC-DMIS does not start empty: it begins with its start-up alignment, an alignment command with the ID "STARTUP" and its alignment end. Our tests build programs as if they were empty, so every position, index and ID list they check is two commands off from what a real program holds. The tests should describe a program the way PC-DMIS creates it. Separately, when job 11 wraps the open programs without asking for every program's commands, the active program's wrapper must still hold that program's commands, ending with its last feature.

The commands wrapper tests build a program with `NewProgram`: a comment, label L1, group G1 holding F1, and F2. Today the expected wrapped IDs are "", "L1", "G1", "F1", "", "F2", with indices 0 to 5. Every later assertion depends on that layout: `BelongingGroup` on `wrapped(3)` and `wrapped(5)`, `IndexInPP` of 5 after an insertion, the window `Enumerable.Range(4, 4)`, the outer group end at `cmds.Item(7)`, the ID list left after `DeleteGroup`, and the comment at `cmds.Item(1)`. All of these assume the first command I add is the first command in the program.

That assumption is wrong for a real program. PC-DMIS opens a new program with the start-up alignment, an `OB_ALIGNMENT` whose ID is "STARTUP", followed by `OB_ALIGNMENT_END` with an empty ID. The writer tests in the other file are to expect those two types at the head of the command list as well. I want the wrapper tests to describe the same program rather than a version that cannot occur. Two commands come first, so every position moves by two. The wrapped IDs become "STARTUP", "", "", "L1", "G1", "F1", "", "F2" with indices 0 to 7. F1's group check moves to `wrapped(5)` and F2's to `wrapped(7)`. The comment is now `cmds.Item(3)`, and the outer end group is `cmds.Item(9)`. `DeleteGroup` should leave "STARTUP", "", "", "L1", "F2".

I considered two alternatives. One is to skip the alignment in the assertions. The other is to have the tests remove it from the program before they start. Either would hide exactly the commands the wrapper has to cope with in practice, so I keep them and shift the numbers. The label list stays {"L1"}, since neither alignment command is a label.

There is one edge case in the insertion step. `InsertionPointAfter(cmds.Item(1))` now places "NEW" right behind the STARTUP alignment, between it and its end, instead of behind a comment. That is still in front of F1. The test's purpose holds: F1 moves back and its `ClsUID` still finds it. `IndexInPP` becomes 7 instead of 5. The "ABOVE"/"BEHIND" check around F1 keeps the same four IDs, now starting at position 6. After `Remove`, the identity must still find nothing and give a null index.

I also want a test for job 11, `ClsEinlesenMessprogramm`, which wraps the open programs through `ClsPPsWrapper.CreateAsync` with False, meaning it does not ask for every program's commands. Even then, the active program's wrapper must carry its commands. With a single open program, `WrappedPPList.Single().WrappedCommands.Last().ID` should be "F2". This pins down that the alignment at the head and the flag together do not leave the active program empty. Whether `ClsPPsWrapper` already behaves this way still needs a look when I run it. If it does not, that is where the fix belongs.

The `NewProgram` summary should mention the start-up alignment so the numbers make sense to the next reader. The writer tests change in the same way: they shift their item indices and `Skip` counts by two and expect `IndexOf(anchor)` to be 10. The fake PCDLRN application probably needs `PartPrograms.Add` to create the alignment pair, but I should check that rather than assume it.